The rewards code has small readability problems that make it harder to maintain. A local is misspelled "taxtAsset", some locals have misleading names, and decoration data is cluttered with explicit casts that add noise and nothing else. Tidy these spots up so the code reads cleanly, without changing how rewards are loaded or saved.

In GetPlatformWithId the TextAsset loaded from RewardsDataFilename sits in a variable called taxtAsset, which is just a typo. I want to rename it to textAsset and keep the JSONArray.Parse call and the lookup by "id" the same. In the decoration-saving loop, every value going into the JSONObject is cast to JSONValue by hand: Id, the attachedPosition JSONArray itself and both Position components inside it, Depth and ActivityId. That is a lot of clutter for a small object literal.

I'll drop those casts and let implicit conversion do the work. This only compiles and keeps the same output if JSONValue has implicit conversions from string, from the numeric type of Depth, from float and from JSONArray, which it probably does, but I still need to confirm it. I'd rather rely on those conversions than add wrapper helpers. The saved JSON should stay byte-for-byte the same. A test should round-trip a decoration and check its id, attachedPosition, depth and activityId.